Clearing the drawing field leaves some soshi behind, roughly every other one, instead of removing them all. Also, text saved into a drawing file comes back wrapped in quotation marks when the file is loaded again. A clear should empty the field, and a save and reload should return the same text.

The clearing routine walks Soshis with an index n, calls KillSoshi(n) and increments n until it reaches a Nothing slot. KillSoshi moves every later element down one slot, so after killing slot 0 the former slot 1 sits at 0 and the loop moves on to 1, skipping it. That leaves about half the soshi alive. I keep KillSoshi as it is, since it owns the shifting, and instead keep removing slot 0 while SoshiCount is above zero. I still need to check that KillSoshi decrements SoshiCount, because if it does not, this loop never ends.

In LoadFromText each DSs entry's Text is read with LineInput. LineInput returns the raw line, and the save side writes it with WriteLine, which puts quotes around strings, so the quotes end up in the loaded text. Reading the field with Input removes the quotes again. The numeric fields before it still use LineInput with CInt. A test should clear a field holding several soshi and expect none left. It should also save and reload a drawing whose text contains spaces and commas, and expect the same text back.